The save panel sometimes fails to show the hero tool button even when a save slot has all endings. The visibility is decided before every slot's progression data has loaded. Load errors are also dropped without a trace. The button should reflect every slot once its data arrives, and failures should be logged.

Right now, each slot's progression callback calls newSlot.Setup and ORs data.hasAllEndings into showHeroToolButton. The single call to heroToolButton.gameObject.SetActive comes after the loop and after SetSlotNotSaveable. The callbacks can finish later than that call. If a slot with all endings reports in late, the flag turns true but nothing applies it, so the button stays hidden. The existing comment even admits this. The simplest fix is to set the button's active state inside each success callback, right after the flag is updated. I'll keep the call after the loop as well, so slots that have already answered take effect at once, and I'll rewrite the comment to say this.

The error callback builds a new System.Exception and throws it away, so a failure leaves no trace. I'll swap that for Debug.LogError(e). The flag only ever ORs toward true, so a late failure or a slot without all endings can never hide a button that is already shown. A test should finish a slot with all endings after the loop and check that the button becomes active. A second test should check that an error gets logged.